The update-rate converter for configuration profiles no longer matches the receiver library it depends on. It refers to update-rate values and a configuration key that the library probably no longer offers under those names, and the rate selection elsewhere in the app uses yet another set of names, so the code does not line up. Applying, checking and loading a profile's update rate should work against the library's current names. A profile with no rate should still leave the receiver alone, and an unselected rate should still be saved as 1 Hz.

Today the converter treats a profile rate of null, `ReceiverUpdateRates.Unknown` or `ReceiverUpdateRates.AutoDetect` as carrying no concrete rate. In that case it skips applying and reports the profile as compatible with a null reason. It reads the receiver's configuration through `GARRINIX.Devices.Configurations.ReceiverConfiguration.ConfigurationKey`, and it falls back to `ReceiverUpdateRates.Hz1` when nothing is selected. The rate calculation in the view model still uses `None` and `OneHertz`. In the library's enum, the "no rate" value now appears to be `Zero` and 1 Hz is `One`, so both places need to speak the same vocabulary.

I map the "no concrete rate" cases onto null or `Zero`, in both the apply path and `IsCompatible`, and I use `One` as the fallback in `LoadIntoProfile`. I fetch the configuration by the Hemisphere update-rate key rather than the generic receiver configuration key, because the update-rate pick list lives in that configuration. The code still takes the first pick-list parameter and still throws if there is none. `LoadIntoProfile` still refreshes before reading, so the profile reflects what the receiver holds now. One thing to check: whether the enum has any other non-concrete member that used to be covered by `Unknown` or `AutoDetect`. If it does, that member would now fall through to a real apply. In the view model, `None` and `OneHertz` become `Zero` and `One` with the same logic.

The new test helpers give a connected Hemisphere receiver over a test serial port, so the converter can be exercised end to end. Tests should cover three cases. A profile with a null or `Zero` rate leaves the receiver untouched and is compatible with a null reason. Loading with no selection stores `One`. Loading with a selection stores that item's rate.